When the published version text has no trailing "S", for example a bare "1.5", the startup version check should still say that a newer version is available. Today it is only exercised with "1.5S", and a version file without the marker should work the same way.

The version check reads the response byte by byte and stops at the first 'S'. If the stream ends first, ReadByte returns -1, and casting that to char never equals 'S', so the loop never ends. I am making end of stream (b == -1) end the loop as well, which handles a body without the marker. That is simpler than reading the whole body and trimming it, and it keeps "1.5S" giving "1.5".

The existing test StartWithCheckVersionSaysANewerOneIsAvailable takes v14 as its only argument and hardcodes Version("1.5S"). I am making the version string a second theory parameter. The old cases become (false, "1.5S") and (true, "1.5S"), and I add (false, "1.5"). The new case should still lead to the "newer version" prompt. The loop change fixes reading the bare "1.5", but whether the prompt then appears on the v14 path still needs a check. Until then I am not adding a (true, "1.5") row.